When a project is open and I pick a new project type (acoustic requirements, project classification, collective classification) or Open, I get "Salvare il progetto attuale?". If I press Cancel, the open project is thrown away and replaced anyway. Cancel should leave the current project, its file and the project form exactly as they were, so that Save still writes to the same file.

InitClass in FrmMainEcho asks "Salvare il progetto attuale?" when SaveToolStripMenuItem is enabled. On Cancel it uses Exit Sub, which only leaves InitClass itself. The callers, OpenFile, RapProgToolStripMenuItem_Click, ClassProgToolStripMenuItem_Click and ClassCollToolStripMenuItem_Click, then carry on regardless. They assign a new ClsUnitaImm to Prog or open a file dialog, which discards what the user chose to keep. I need the caller to know the user backed out. The simplest way is to turn InitClass into a Function returning Boolean: False on Cancel, True after the normal reset path. Each of the four callers then does If Not InitClass() Then Exit Sub. A shared flag or an exception would also work, but both are clumsier than a return value in code this procedural. Yes and No keep their current behaviour. Any other callers of InitClass still need a look, though a Function can be called as a statement, so they keep compiling.

The test should open a project, give FrmProg.TxtDescr a value, save it and reopen it. Then, for each of the four menu items, it answers Cancel and asserts that the prompt appeared, that Prog is the same instance and that sFile is unchanged. Afterwards the form text should be intact, and Save should write that description into the UI table of the same file.